Scene loads for the intro cutscene, the main menu and the battle scene are requested by bare build indices (2, 3, 4). Nobody can tell which scene each call means, and a change to the build order would quietly send players to the wrong scene. These transitions should name their target scenes and keep the same behavior.

At present the intro path either calls SaveBattleSceneAndGoToNextScene(2) when GameScenesUtils.IsBattleScene() is true or calls TransitionCanvas.Instance.FadeTransitionLoadSceneAsync(2) otherwise. The main-menu path does the same thing with 3. The battle-entry path fades to 4. Readers have to know the build settings to follow any of this, and indices 2 and 3 are each hard-coded in two places. GameScenesUtils already acts as the scene helper, so I'm putting named scene identifiers there, INTRO_CUTSCENE, MAIN_MENU and BATTLE_SCENE, and routing every call through them. A local constant in this class would fix readability here but would not help other callers. An enum would force both SaveBattleSceneAndGoToNextScene and FadeTransitionLoadSceneAsync to change their signatures.

The names have to resolve to the same indices as before, 2, 3 and 4, and their type has to fit what the two methods already accept. I still need to check that GameScenesUtils defines them with those values, and that IsBattleScene probably compares against the same battle index. A test should pin down that each of the three transitions loads the same scene index as before, on both the battle path and the non-battle path.